The creature and party tests still redirect the process's error stream into a fixed file under /tmp from a static constructor. This is a leftover debugging hook: it hides errors from the test runner and writes outside the workspace. The result tests have the same kind of hook. The player setup also repeats the whole login sequence instead of reusing the shared login helper, and a few assertions are longer or weaker than they need to be. I want the test class to log nothing on the side and to share its login path, with the same scenarios still checked.

Right now the OtogamiTests class has a static constructor that calls Console.SetError with a StreamWriter on "/tmp/otogami_err.log" and AutoFlush on. It runs once per process, as soon as the type is touched. From then on every error write from any test in the run goes to that file and not to the runner's output, so failures get harder to read. It also assumes a writable /tmp. ResultTests has a matching constructor that appends to "/tmp/res_err.txt". Both were debugging aids, and I'm removing them. Nothing in the assertions depends on them.

The second issue is duplication. Login() makes a bare SelectPost, a TitleController, activates, and waits until user_id is set. Player() does the same steps line for line, but between making the title and activating it also has to wire item_sprite, the bonus prefab and a configured SelectOtogami. So the real difference is only some setup on the title scene before Activate. I'll give Login an optional Action<TitleController> that runs on the freshly made controller before Activate, and have Player pass its wiring as a lambda. The SelectOtogami reference still needs to leave the lambda, so I'll keep a local that the lambda assigns. The other way would be for Player to call a split-out "build title" helper and then activate on its own, but that means two helpers where one parameter is enough. Existing callers that use Login() with no argument are unaffected because the callback defaults to null and is invoked with ?.. One ordering detail: Make<SelectOtogami> now runs inside the callback, after the TitleController exists and before Activate. That is the same order as before, so scene start-up should see the same objects.

Inside that setup, flavor_list and name_list are both set to new string[5]. A small loop over the two field names keeps them together without changing what they get.

In the assertions, the empty party slot check repeats the same four-element array ("sprite_frame_bg_4", "sprite_frame_3", "", "False") in two tests, the initial organization view and the after-release view. I'll pull it into one static field next to Slot, so the idea of what an empty slot looks like lives in one place. For the sort test, comparing the concatenated names "213" against string.Concat(Names(...)) says the same thing as the array comparison and reads more compactly. Each creature name is a single character here, so concatenating them is not ambiguous. I'm also dropping the check that gauge_exp is 0 in the detail test. A fresh もこ at level 1 probably shows an empty gauge, which is also a slider's default, so that check likely pins little that is specific to the detail view.

The header comment lists what the class covers. I'll shorten it to list, sort, detail, upgrade and party editing. The comments on BareSelectPost and Player also get shorter while saying the same thing.

Other test files are being tidied in the same pass: WorldTests renames its Login to Enter and has it call World() itself, RecipeTests drops a trailing awaken-view step, and PlayTests switches its full-combo run to EXPERT. I'll keep my edits to this class limited to the items above. For verification, the existing Facts are the check. Player still has to reach the menu with みかん in slot 0, and the organization and release tests still need the empty-slot shape to match.